In the engineering management grid, every row is highlighted as urgent, whether or not it actually is. Only rows whose IsHurry value is "1" should get the hurry colour. All other rows should use the normal style, so that staff can see which jobs really need rushing.

The row loop already works out IsHurryClass from dt.Rows[i]["IsHurry"]. It sets "colorHurry" when the value's string form is "1" and "ColC" otherwise. But the Item element is then written with a hard-coded CLASS="colorHurry", so the computed value is never used and every row looks urgent. The fix is to put IsHurryClass into the Item's CLASS attribute. I keep the existing ternary rather than adding a second check elsewhere, because the logic is already right and only its use is missing.

Edge cases: a null IsHurry becomes an empty string through ToString(), which falls to "ColC". So do values like "0" or " 1", which is probably fine. A test should load a grid for a record that is not hurried and check that it contains <Item CLASS="ColC">. Ideally another test checks that a hurried record still gets colorHurry.